In the chunk manager, GetRandomChunk uses meaningless local names (r1, r2, rand3). It is hard to tell which value is a position in the pool list and which indexes into chunks. Rename them so the draw logic reads clearly, without changing behaviour.

GetRandomChunk picks a random position in _allnumbers and reads the chunk index stored there. It logs that index and removes it from _allnumbers by value, which is fine because each index is in the list once. It then takes the GameObject from chunks and refills the pool once the list is empty. The names r1, r2 and rand3 hide the key difference: r1 is a position in _allnumbers, while r2 is the index into chunks. Mixing those two up would be an easy mistake for the next reader.

I'll rename them to index, chunkIndex and chunk. This is a rename only. The Debug.Log label "random_number:" stays the same, so log output is unchanged. The remove-by-value call, the refill check and the return value also stay as they are. The same cleanup is being applied to unclear names in other scripts. A test should check that a full cycle of calls returns each chunk exactly once before the pool refills.